In the sound test dialog, picking a variant for a sound such as the button sound does not survive a restart. After the saved choice is loaded back, the sound's selected index does not point at the variant that was picked, so a different sound plays. Also, when a variant is banned, looking up the first shown row can return the banned variant instead of the first visible one. Both should match what the player sees and picks.

In AudioHelper's init path for the non-Multi branch, the saved selection is read but audioInfo.selectIdx is never set from it, so after a restart the sound falls back to its default. The saved value is an index into the visible list, which skips banned variants. So I can't store it as-is. I need GetRealIdx(audioInfo, select) to turn it into the real variant index. With three button sounds, the first banned and the second visible one chosen, the result should be 2. Separately, in AudioItem the banned branch sets display false and idxInCountList but leaves idx alone. Its default probably collides with a real row index, so GetDetailInfo(0) can match the banned variant. I'll mark banned entries with idx -1 so they never match a display index.

Once banned entries can no longer be found by index, a lookup in TestAudioDialog may come back null. So the Multi branch there should only index countList when detailInfo is not null. The test should seed the record with the three-variant, first-banned data and a selection of 1, then re-init and check that selectIdx is 2. It should then clear the record so other tests are not affected. Last, it should build an AudioItem with countList 1, 2, 3 and "1" banned, and check that row 0 maps to idxInCountList 1.